The AST builder code carries redundant explicit casts and `(object)` comparisons. In the label-duplicate builder, the fallback branch casts `this.duplicateMissingExtra` to its own Choice type. These casts are noise and hurt readability. They should go, while behaviour stays exactly the same.

In the builder's BuildImpl, both the Origin.Copy path and the TdsEmit path pick between the child builder's result and the stored duplicateMissingExtra field. The fallback branch casts the field to Choice<TdsTPumpDmlLabelDuplicate, TdsTPumpDmlLabelMissing, TdsTPumpDmlLabelExtra>, which is probably already the field's declared type. That makes the cast a no-op. I want to drop the cast and keep the conditional intact, including the write-back of the built value into the field. I am not changing the branching, because the assignment side effect is part of how later reads see the built choice.

I am applying the same cleanup across sibling builders and serializers. There I remove casts on Build() results and node members, and `(object)` null comparisons. Before relying on this, I still need to confirm that each removed cast really is an identity conversion. That means checking that Build() returns the concrete type, that no user-defined conversions exist, and that no operator== overloads would change a null check. Existing builder tests should still pass unchanged. It also helps to have tests for both the origin and no-origin paths, with and without a child builder.